The MicroStation form has X and Y scale boxes, but nothing applies their values to the active scale, and the Z scale must stay as it is. An emptied box should fall back to the last scale rather than break parsing. Tools sometimes need X and Y set to one value.

The form has txtScaleX and txtScaleY text boxes and a LastScale value, but no shared routine here writes them into MSApp.ActiveSettings.Scale. I'll add a SetScale that reads the current Point3d scale, replaces only X and Y, and writes the point back, so Z is left as it was. SetScale parses the boxes itself, so an empty box is refilled from LastScale before Double.Parse. Otherwise parsing an empty string would throw. Non-numeric text still throws, and I'm leaving that alone. I also add an overload that takes one string value, puts it in both boxes, and applies it.

I still need to check where the existing handlers should call these. A test should confirm that Z is untouched, that empty boxes end up showing LastScale and apply it, and that the overload applies the same value to X and Y.